When the golden shoe is toggled on or off, the sprint button's pressed sprite is never updated, so pressing it shows the wrong skin. With the golden shoe enabled, a press should show "goldenButton". With it disabled, a press should show "normalButton". The pressed look should match the button's normal look in both states.

In HudButtonListener's golden shoe toggle, each branch updates sprintButton's spriteName and then sets the UIButton's normalSprite twice. In the enabling branch both assignments are "goldenButton", and in the disabling branch both are "normalButton". It looks like a copy-paste slip: the second assignment was meant to be pressedSprite, as in the goldenShoeButton lines just above, which set both normalSprite and pressedSprite. Because of this, pressedSprite on the sprint button keeps whatever value it had before, and the button flips back to the old skin while held.

The fix is to change the second assignment in each branch to pressedSprite with the same name as normalSprite. The assignments need no reordering, and the rest of the branch logic stays as it is. A test should toggle the golden shoe on and check that the sprint UIButton's normalSprite and pressedSprite are both "goldenButton". It should then toggle the shoe off and check that both are "normalButton".